Each spectrometer class reports its acquisition state with its own names. One uses Waiting/Running, another Ready/Busy, another ok/Exposing. Code that polls any Spectrometer through GetStatus cannot tell "idle" from "taking a spectrum" in a uniform way. The states should be the same for every device: Idle and TakingSpectrum, plus NotConnected. Separately, the Ocean device search compares the vendor ID against the decimal number 2457, which looks wrong and should be checked.

In this class GetStatus locks spdQueue, sets AvailableSpectra to the queue count, and returns Waiting when numSpectraRemaining is 0, otherwise Running. TakeDarkSpectrum and TakeReferenceSpectrum set ExposureType first. They start an exposure only when the status is Waiting. The sibling classes follow the same logic with Ready/Busy and ok/Exposing. The Avantes class and a new test already expect Idle, TakingSpectrum and NotConnected. So I rename the states here instead of adding aliases. The meaning stays the same: Idle means nothing is left to take, even if spectra are still queued. Once every class switches, the old enum members can probably go. I still need to check the other users of SpectrStatus. The vendor check in the device search compares vid against the decimal 2457. Vendor IDs are normally written in hex, so I change it to 0x2457. I have not yet confirmed that GetVidPidFromDevicePath parses the ID from hex. Tests should pin down that GetStatus returns Idle after Open and TakingSpectrum right after StartExposure. Dark and reference calls should not start a new exposure while one is running.